When a plugin exposes more than one icon for the same device state, the UI shows the wrong picture. Whichever icon was loaded first for that plugin and state appears for every later icon. Each icon should display its own image.

GetPluginImageIndex builds a cache key from pluginNamespaceId and deviceState and then checks largeImageList.Images.ContainsKey. If the key is missing, it asks manager.RetrieveIconImage for the image using the namespace id, the iconId and the state. iconId is passed to the retrieval call but is not part of the key. That means the first image stored for a plugin and state satisfies every later lookup, whatever iconId is asked for. The fix is to put iconId into the format string, so the key names a plugin, an icon and a state, and to correct the comment to match.

Another option would be to invalidate or replace the cached entry when the iconId changes. That would make icons fight over one slot. A separate key per icon is simpler and fits how the lists already work. Each distinct icon then uses its own slot, in smallImageList too if it shares the key, which I should confirm. A test should request two different iconIds for the same plugin and state, and check that they get different indices and that a repeat request hits the cache.